The profile commands should work with the profile feature's by-reference Count and GetAt calls. A profile lookup should see the device already set on the profile passed in. A failed count should leave the caller's starting value in place. Listing and counting profiles for a device should then report the right device and count.

Today both commands call Count, and the list command also calls GetAt, with out arguments. With out, whatever the caller puts in first is invisible to the implementation and must be overwritten. So the Device the list command sets on a fresh Profile before GetAt never reaches the lookup. Likewise the starting 0 in profileCount, and in the _profileCount field of the count request, only holds if the implementation writes it. The profile feature now probably takes these by ref, so the call sites must change to match. Switching to ref keeps the caller's pre-set values meaningful: a failed Count leaves 0, and the loop does not run.

I keep the existing step of copying _device onto each profile after GetAt, because the implementation may still replace the object. Passing the _profileCount field by ref is legal. A test should pin down two things: for a simulated device, every listed profile names that device; and the count request reports 0 with no error when the resolver is not a profile feature.